The locking and cleanup code writes the table names "recordlocking" and "loginuser" as string literals inside each SQL statement, and several other places across the code base do the same. When a table is renamed, or a different table name is needed, every copy has to be found and edited by hand, and any copy that is missed quietly hits the wrong table. Each table name should be defined once and used everywhere.

In this file, the automatic unlock builds an update against "recordlocking" that stamps unlocked with the server time and sets unlockedtype to 'A' for rows whose zeitstempel is older than the timeout. The cleanup routine deletes from "loginuser" and "recordlocking" every row whose id sorts below the first eight characters of a fresh unique id. The same table names turn up as literals in the lock-insert code, in the timestamp refresh and in the building of the loginuser decrement command. Because of that scattering, a typo or a missed spot in any one place causes silent drift. I am switching these to shared constants, Constants.LOCKING_TABLE and Constants.LOGINUSER_TABLE, and doing the same in the Word-related code: Constants.TBL_TEXTBAUSTEINE, Constants.TBL_DIR and the "$$$" search marker.

The constants have to hold exactly the old strings, or the generated SQL changes. Every other part of each statement stays as it is, including the spacing in the loginuser command, which automatedUnlock parses back. Some literals probably remain, for example the worddir SELECT and UPDATE next to the ColumnExists call, and I will decide whether to cover those as well. A test should check that the generated SQL strings match the earlier output character for character.